The app's Refit remote interfaces (authentication, countries, transports overview, videos and the rest under Interfaces.RemoteServices) don't reliably resolve to their generated clients. This is a problem when the build is trimmed. The generated assembly's startup hook does nothing, so Refit has to find each implementation on its own, and that lookup can fail once the linker has run. Creating any remote client should always produce the checked-in generated implementation, for every remote interface, in trimmed and untrimmed builds alike. Otherwise service calls fail at runtime as soon as a service creates its client.

Right now the generated Refit code has a `[ModuleInitializer]` method, `Initialize`, with a `DynamicDependency` on the `Generated` class, but its body is empty. The attribute keeps the type's members alive for the linker. Nothing, though, tells Refit which concrete class belongs to which interface. When a service asks `RestService` for a client, Refit probably still has to discover the implementation by name or reflection. That discovery is what breaks when types are trimmed or renamed. The generated client classes carry unclear long names like `ZalbeTroAppInterfacesRemoteServicesIAppStoreRemote`, and a name-based lookup from the interface is probably fragile on its own.

The cleanest fix is to make the module initializer do the mapping explicitly. For each remote interface I call `global::Refit.RestService.RegisterGeneratedFactory<TInterface>` with a lambda that takes the `HttpClient` and the request builder and constructs the matching generated class. A direct `new` in a lambda is a static reference the trimmer can see. So the constructor survives without extra annotations, and Refit no longer needs reflection to find it. I prefer this to piling more `DynamicDependency` or preserve attributes onto each class. Those keep the types around, but they don't remove the runtime lookup that is the actual failure point. I still want the linker to keep the generated clients, so I'm also adding a small `PreserveAttribute` in the `GalroVex.Mobile.AppRefitInternalGenerated` namespace to mark them.

The registrations must cover every interface that has a generated client: app store, authentication, contacts, countries, customer order, feedback, Pelrara fleet, GPM, GPS push, help/support, Ralralia POIs, language, LASI admin, loading times, loads overview, load terms, maintenance, terms of use, trailer documents, Seltarel, transport plan, transports overview, trucking overview, user, the two Zalnorio remotes and videos. That comes to 27 registrations. An interface that gets no registration probably falls back to the old discovery path and fails the same way, silently, until someone calls it. So I check the list against the generated classes one by one. Each lambda must also construct the class for the same interface it is registered under. Registration order doesn't matter, because each call is keyed by its type argument.

Timing is the other edge. A module initializer runs when the module is first touched. That should be before any service asks for a client, since the generated clients live in the same assembly as the interfaces. This is worth confirming for the services that the new `MauiProgram.CreateMauiApp` registers as singletons, such as `AuthenticationService` and `TermsOfUseService`. I also need to confirm that the Refit version referenced actually exposes `RegisterGeneratedFactory` with this `(client, requestBuilder)` shape.

Alongside this, the app's startup is being reworked. `CreateMauiApp` now registers the services itself and takes a callback for platform services, and Android-only usings move under `#if ANDROID`. Unused usings are being trimmed from several files, and the privacy policy page models are arriving. None of that alters the registration logic, but those services are the first consumers of these clients, so they are the natural place to see the effect.

A test should pin down that, for each of the 27 interfaces, asking Refit for a client with a plain `HttpClient` returns an instance of the corresponding generated class rather than throwing. Ideally it runs against a trimmed build. A second check should fail when a new remote interface gets a generated client without a matching registration. That can be done by comparing the set of generated client types with the set of registered interfaces.